When a utility run is renamed or removed, its old name becomes free, and a new run can be saved under that name. The run info for that name (for example, which generator produced it) must then describe the new run, not the one that used the name before. Nothing checks this today, so stale info could show up unnoticed and a user could mistake an HB run for a Logit run. We want a regression test showing that a run saved under a freed name reports its own info, both after a rename and after a removal.

The existing tests cover archive handling on the project's UtilityManager: ArchiveList, RenameArchive and RemoveArchive. They check that names appear, change and disappear as expected. None of them checks what GetArchiveInfo returns once a name is reused. If the manager keeps parsed archive info keyed by run name, which I still need to confirm, a rename or removal that does not clear that entry would let a later run under the same name report the earlier run's generator. That is the case I want pinned down.

The test needs a real run to start from, so I estimate one with LogitModelEstimation, as the neighbouring tests do, and assert that its info says "Logit". To create a second run with a generator I choose, I write a small private helper. It builds a UtilityArchiveInfo with the generator, the project name taken from the project file name, Study.Buy as dependent variable and the current time. It opens CreateArchive with the given label, writes the info's string form into DefaultProjectIDFile as UTF-8, and saves. This is simpler than running a second estimator, and it lets me choose a generator that differs from the earlier one, so stale info would show.

The test then covers both ways a name gets freed. First it renames the Logit run to "Renamed", saves an "HB" run under the original name, and expects GetArchiveInfo to report "HB". Then it removes that run, saves a "Logit" run under the same name, and expects "Logit". Alternating the generators means each assertion can only pass if the info was read for the current run. The test file needs System, System.Text and the Mbc Utilities namespace for UtilityArchiveInfo. If the test fails, I will change the manager's rename and remove paths next, not the test.